Logging calls in the Publisher views and core classes use an inconsistent mix of log-type and log-level names: Information, FileLogging, LogToFile, LogToStartMenu, FileAndEventLog and File for the type, and Critical, Detailed, Verbose, LogLevelDev, LogLevelUser and Zero for the level. These no longer match the single set of kinds and levels the logging API appears to expose now, so the callers do not fit it. Every call site should describe a message as info, warning or error, with one shared verbosity scale. Then log output and filtering behave the same across the product.

In the audio recording view, every call to Publisher.Tools.Reporting.WriteLogMessage passes a PoINT.Tools.Logging.LogType and a LogLevel. The names are only loosely tied to meaning. The reset-volume message uses LogType.Information with LogLevel.Critical. The job-creation messages use Information with Detailed. The exception handlers use LogType.FileLogging with Error or Detailed. FileLogging names an output target, not what kind of message it is. Other views and core classes have their own variants: LogToStartMenu, LogToFile, FileAndEventLog, File, Exception, and levels such as LogLevelDev, LogLevelUser, Verbose and Zero.

The root problem is that type and level were never defined in a shared way. Each area picked names that suited it, and some of those names describe where output goes rather than what the message is. The logging enums now appear to offer one vocabulary. For type it is Info, Warning and Error. For level it is Error, Normal, Full and Debug. I need every caller expressed in those terms, or the callers will not line up with the logging API. I could add aliases for the old names inside the logging enums instead, but that would keep the fragmentation this cleanup is meant to remove. So I am rewriting the call sites.

For the type, I decide by what the call reports, not by where it used to go. Anything logged from a catch block becomes LogType.Error. That covers the AvException around job reinitialisation, the free-space query, the volume initialisation, and the AvException, IOException and InvalidOperationException branches when changing media type. Plain status messages become LogType.Info: the reset-volume notice and the "created audio recording job" and "created audio image" messages. For the level, Detailed maps to Full. Error stays Error. Critical has no direct counterpart, so for the reset-volume message I pick Error as the closest in severity. The sister data view logs its reset message at Debug, though, so the two views will log the same action at different levels. That mismatch probably needs a second look. The free-space failure keeps its old low priority: Detailed becomes Full, even though its type is now Error. That matches what the data view does for the same message.

Nothing else in the calls changes. The message IDs, the arguments, and the exceptions passed along all stay as they are, as do the surrounding control flow, the warnings shown to the user, and the media-item fallback in the media-type handlers. I keep the fully qualified PoINT.Tools.Logging names in this file rather than adding using directives. That limits the edit to the arguments themselves.

The same translation has to happen everywhere the old names appear. That includes the data recording view, the audio and data job classes' InitVolume, the label indexer, and the program's startup and cleanup paths. Some of those files also need unused usings dropped, plus aliases for Volume and Device where names now clash. Any caller I miss will fail to compile, which makes the build a reliable checklist. I still need to search for WriteDebugLogMessage users as well, since their LogType argument changes too.

For testing, the main thing to confirm is that the solution builds with no remaining references to the old enum members. Beyond that, a test should set the logger's verbosity and check filtering. Messages now logged at Full, such as job creation and the free-space failure, should appear only at full verbosity. Error-level entries from the media-type and initialisation handlers should appear at the default setting. Each handler should still record its exception together with the correct MessageID.